The services disagree on how they name the status codes they throw. This location service uses one spelling for "not found" and "bad request", while the document contact, document expense and point integration services use another, with the number placed after the name. Anyone adding a service or reading an error path has to remember which spelling each file uses. We want every service to refer to these codes the same way, by the plain names. The HTTP behaviour must not change: missing, inactive or other-tenant records still give 404, and an empty single insert still gives 400.

In this service, every lookup filters on the id or `LocationCode`, the current tenant's `Eid`, and `Active`. This covers `GetById`, `GetFullById`, `GetBaseById` and the three by-code variants. When nothing matches, each one throws `ApiException(StatusCodeEnum.Status404NotFound)`. The single `Insert` wraps its input in a one-item `BulkInsert` and throws `Status400BadRequest` if that returns nothing. The logic is fine. The trouble is the vocabulary. The sibling services throw `StatusCodeEnum.NotFound404` and `BadRequest400` for the same situations, so the same concept has two spellings across the codebase, and the status codes are being standardised on plain `NotFound` and `BadRequest`.

I'm moving every call site to the plain names, in this file and in the other services. The other option would be to keep the old names alongside the new ones as aliases with the same values. I don't want that. It keeps both spellings alive. It also lets new code keep using whichever one it likes, and duplicate enum members with equal values make reflection and name-based serialisation ambiguous. A single clean set of names, with every caller updated at once, gets rid of the inconsistency for good. It also means the compiler flags any caller I miss.

What has to stay fixed is the meaning. The renamed members must still map to 404 and 400 wherever `ApiException` turns a `StatusCodeEnum` into a response. I still need to check how that mapping works. If it reads the numeric value, the underlying values must not move. If it reads the member name, for example to build a message or a serialised code, then clients could see different text, and I have to decide whether that is acceptable. The behavioural comments in this file stay true as written. An inactive location still reports 404 just like a missing one, and the first match still wins when codes collide. None of the filters change.

Other places need touching too. `DocumentContactService` qualifies the enum through `ResponseCode.StatusCodeEnum`. `DocumentExpenseService` currently has a plain `using` of the `ResponseCode` path and refers to `StatusCodeEnum` unqualified. Since `ResponseCode` is a type, that directive needs to become `using static` so the unqualified enum name resolves. `PointIntegrationService` has the same lookup and insert pattern. One of its comments refers to "NotFound404" by name, and another refers to "BadRequest400", so those comments should be updated to match. Other services and controllers probably reference the old names as well, and the build will list them. Any code that switches on these members, or compares against them, needs the same rename.

Tests should pin down the observable behaviour rather than the spelling. For a location, a test should request a nonexistent id, an inactive row and a row from another tenant. Each should raise `ApiException` carrying `NotFound` and produce an HTTP 404. The by-code lookups need the same checks. An `Insert` whose bulk path yields no rows should raise `BadRequest` and produce a 400. If error bodies include the code's name or value, a test should also assert that body, so that any change in what clients see is caught deliberately.